When a PST folder has two subfolders with the same name, conversion does not handle each one separately. The output gets the first sibling's contents for both. Each same-named sibling should be converted on its own, keeping its own messages, so that no mail is silently lost or duplicated.

While walking subfolders, the converter looks each enumerated entry up again by name through folderInfo.GetSubFolder(subFolderInfo.DisplayName). It falls back to the enumerated entry only if that call throws. When two siblings share a name, the lookup probably resolves to the first match every time. The second "Sub" then gets walked as the first one, so its messages never reach the output. The fix is to walk subFolderInfo directly, since enumeration already gives the right handle. Trying to tell duplicates apart by index or by some other key would be more fragile. I should still check that the original fresh-handle reason does not matter elsewhere.

The test should build an Inbox with two "Sub" children holding one and two messages. It should tick both in the selection tree, where their labels differ by size in bytes. Then it should assert that the output Inbox's subfolders contain 1 and 2 messages, in that order.